The property setters in this record class, and in the sibling record classes in the Records namespace, cast the rejected string to object every time they throw ArgumentOutOfRangeException. The cast does nothing the compiler would not already do, and repeated across every setter it makes the validation harder to read and review. I'd like these redundant casts gone throughout the record classes. Which values are accepted or rejected, the length limits, and what the thrown exceptions carry (ParamName, ActualValue, Message) must stay exactly as they are, since existing callers and tests depend on them.

Each setter here checks its incoming string and throws ArgumentOutOfRangeException with three arguments: a descriptive string, the value cast to object, and either the literal "null" or value.ToString(). Required fields such as Id, ProjectInfo, UnitName, OnSiteManager and OnSiteManagerPhone throw on null. Optional fields such as UnitId, UnitNumber and LegalRepresentative only throw when a non-null value is too long. The limits are inclusive: Id and UnitId allow 40 characters, UnitNumber 36, UnitName 200, and the on-site and legal-representative fields 50. The only thing I want to change is the explicit (object) cast on the second argument.

The cast is redundant because value is a string, and string converts implicitly to object. For a three-argument call to ArgumentOutOfRangeException, the only matching constructor takes a string, an object and a string, so overload resolution picks the same constructor with or without the cast. There is no overload this could slip into. The null branches deserve a moment's thought, because there value is a null reference. It is still a null of type string, so it binds to the object parameter just as before, and ActualValue stays null.

I'm keeping this purely mechanical. The repetition suggests folding the checks into a shared validation helper, but that would touch every setter's control flow and the exception construction across many classes. That would be a much larger change than "remove clutter" and risks altering behavior. I'm also not touching the argument order. The first argument lands in ParamName and the third in Message, which is odd, and a comment in a sibling class already points it out. Whether to change it is a separate question that needs its own look, because callers may inspect those properties. This edit must not mix that in.

The same pattern appears in the other record classes in the namespace: the ContractorUnit-style classes and those with ProjectRef, UnitLeader, UnitPhone, UnitCode, QualificationLevel and QualificationCertNo setters. So the sweep has to cover all of them consistently, including the single-line brace style used in some files. I'll search the whole project for the cast inside these constructor calls so none are missed, and I won't touch anything else in those lines.

Because behavior should be identical, the tests should pin down the current contract rather than anything new. A 40-character Id is stored and a 41-character Id throws. Null throws for each required field, while an empty string is accepted. Null is stored for optional fields like UnitId and LegalRepresentative. The thrown exception's ActualValue is the rejected string, or null in the null case. ParamName is the descriptive first string, and Message carries "null" or the rejected text. If those assertions pass before and after, the cleanup is confirmed to be behavior-neutral.